When a file's size is an exact multiple of the block size, the file transfer never sees a short read. So it does not recognise that the final block has been sent, and it does not report completion. Any transfer whose data has all been read should finish successfully, whatever the file size.

The transfer loop reads the file in blocks of nMaxPacketSize. It reports progress, then treats a read of fewer than nMaxPacketSize bytes as the last block. That is the only place bResult becomes true. If the file length divides evenly by the block size, every read is full-sized. The end is then noticed only on a later read, or never, so completion is probably not signalled. totalbytesread and filesize are already tracked and used in the progress message, so they can decide this directly.

I'll keep the short-read test and also accept totalbytesread >= filesize as the last block. I'm keeping the short read because the file might change size, or filesize might be wrong. I use >= rather than == so that reading past the expected size still finishes the transfer. Tests should cover a file exactly one block long, an exact multiple of blocks, and a size that is not a multiple. In each case the completion message should appear once and bResult should end up true. An empty file still needs a look, since it never reaches this branch if nothing is read.